The typed row for the vwPortalEOYTotal view only exposes the company link and the two EOY total keys (lngFKCompany, lngPKEOYTotal, lngWPKEOYTotal). Portal code that needs the month number, the employment allowance amount, the IR payment, the calculated IR returns, or whether the figures were submitted in the EPS has to fall back to untyped indexing by column name, or cannot get those values through the typed row at all. I want these five values readable and writable on the typed EOY total row, with the same types and null-handling behaviour as the existing columns, so callers can use them directly.

Today the vwPortalEOYTotal data table registers three integer columns in its constructor. The row class has matching strongly typed properties. Each getter casts the stored value and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. Each setter writes straight through the indexer. Nothing on the row covers the month, allowance, IR payment, calculated IR returns or EPS submission flag. Because the table's Columns collection never declares them, a typed row has no slot for them either.

I'm following the same pattern. First I declare the columns in the table constructor: lngMonthNumber as int, dblEmploymentAllowance, dblIRPayment and dblCalculatedIRReturns as double, and blnSubmittedInEPS as bool. Then I add one property per column that mirrors the existing getter and setter shape, including the exception message that names the column and the table. The related portal datasets for PaySMP, Location, Department and the new PaySAP are being brought onto this same explicit column-plus-property form, so consistency argues against a generic accessor or a nullable-returning variant here. Columns could be left for a fill to create from the result set, but I declare them up front. If the table already defines a column with a different type, a fill probably either fails or coerces the value, so the declared types need to match what the view returns. I still need to check the view's actual SQL types, especially whether the money columns come back as decimal, float or money, and whether the EPS flag is a bit.

On edge cases, a null in any of the new columns makes the getter throw StrongTypingException, exactly as the existing ones do. I'm not adding Is…Null or Set…Null helpers because the current properties don't have them. Callers reading rows where the month or the payments are missing need to guard for that. A cast mismatch, for example decimal stored where double is expected, also surfaces as the same StrongTypingException, and its message would wrongly blame DBNull. That is one more reason to confirm the types.

Whatever fills this table, probably a query or adapter elsewhere, must select these columns with the same names. A test should fill or build a vwPortalEOYTotal row with all five values set and read them back through the typed properties. It should also check that a DBNull in, say, dblIRPayment throws StrongTypingException, and that the table's column list contains the new names with the declared DataType.